The display name for a range micro plot is built by looking up the plot's measurement with an enum member and a single-argument call that no longer line up with the plot measurement model. The range micro plot name should resolve the current visit's range measurement again, so that it still builds and shows the right label.

Right now the name provider casts the instance to RangeMicroPlotVm. It finds the single loaded transect with the plot's TransectId and asks DomainProcessor.PlotMeasurement for PlotMeasurementType.RangeMicroPlot using only that argument. It then formats the measurement's full name, the transect and the plot into one comma-separated string. Elsewhere the plot measurement types are being renamed to short codes such as RS, SURFS and SWD. The range measurement is also being tied to the Current site visit sequence instead of One. So the old enum member and the bare lookup no longer fit.

I'll call PlotMeasurement with PlotMeasurementType.RS and SiteVisitSequence.Current. I'll pass null for the plot number and false for the last flag. My guess is that the flag leaves measurement creation off, but I still need to check what it means. The transect lookup still uses Single, so it still throws unless exactly one transect matches. A test should check that the formatted name starts with the current range measurement's full name.